The trigger callbacks in this height zone name their collider parameter `order`, which reads like a typo and hides what the argument is. Rename it to the conventional Unity name `other` so the three handlers are clear and match what readers expect. Behaviour must not change.

Right now OnTriggerEnter, OnTriggerExit and OnTriggerStay each take a Collider called `order`. Each one fetches the ObjectHeightHandler from `order.gameObject` and calls ObjEnter(heightPlus), ObjExit() or ObjStay(heightPlus). The name is misleading. It suggests ordering or a command, when it is simply the other collider in the trigger contact. Unity's own signatures and docs use `other`, so I'm renaming the parameter to that in all three methods and updating each use.

This is a pure rename inside the method bodies. Unity binds these messages by method name and parameter type, not by parameter name, so dispatch is unaffected. Nothing outside the file refers to a parameter name. I'm deliberately not touching the missing null check on GetComponent, because the summary says every entering collider must carry an ObjectHeightHandler. There is nothing new to test. The existing behaviour when an object enters, stays in or exits the zone should still work as before.